The form designer calls Field and FieldType.Parent objects as though they were functions, passing True directly to the object to get its rectangle. This relies on a default indexed member and is unclear or may not compile. The wanted outcome is that selection drawing and hit-testing read the field's bounds explicitly, with the same behaviour as today.

The selection-drawing code assigns loRectangle from CType(item, Field)(True). For a FieldType whose parent is not itself selected, it draws the parent's outline by passing f.Parent(True) to DrawRectangle. The hit test checks oField(True).IntersectsWith against a rectangle built from ptLocation and ncsizELinkMaxSize. All three apply (True) to the object itself, so they depend on Field exposing a default parameterized property. That is probably Bounds, since FieldType already uses f.Bounds. Other files may change Field so this no longer resolves, or the default access is simply unclear. Either way, naming Bounds(True) explicitly is the direct fix.

I keep the argument True so the rectangle stays the same one the code got before. I should check that Bounds on Field accepts that boolean, and search for other implicit (True) calls on Field elsewhere. A test should confirm that selected fields and parents of selected FieldTypes are outlined at the same positions as before, and that clicking inside a field's bounds still selects it.